A session's OnDisconnected event can fire more than once. The Dispose path raises it, the path handling a dropped connection raises it, and it is raised again when the last link leaves the connection list. Subscribers that clean up or reconnect on disconnect then run their handler several times. OnDisconnected should fire exactly once per session, whichever of these paths reports the loss first.

At present three places call OnDisconnected_ directly, each behind only a null check. The first is the end of the first Dispose, after every link is closed. The second is the drop handler that ends by invoking OnDisconnected_(this, e). The third is the loop that removes sockets in StateUnconnected from _allconnection and fires when the count reaches zero. A single disconnect can go down more than one of these, for example the last link dropping and then Dispose running, so subscribers see duplicates. These paths can also run on different threads, because socket callbacks arrive asynchronously.

I plan to send all three through one private helper that guards with an int flag changed by Interlocked.Exchange. Only the first caller that flips the flag from 0 to 1 invokes the handler. A plain bool check-then-set could let two threads both pass, and a lock is more than a one-shot latch needs. Whichever path wins, its event args are the ones passed on. The third path keeps its zero-count condition and leaves the null check to the helper. A test should drive a drop followed by Dispose on one session and assert the handler runs exactly once.